A level's market cannot be given its own trades today. levels.csv has no way to say what a market takes and gives, and a row of an unknown kind stops loading with a FormatException. Designers want to list each market's trades per level in levels.csv, keyed by the market's slot, one row per trade, and have the market offer exactly those trades when the level starts.

At the moment LoadLevels reads levels.csv rows of the kinds resources, workers, additional_workers, task, building_task, slot and obstacle. Any other kind hits the default branch and throws a FormatException that names the row. Obstacles already store a cost and a yield as a PlayerAction, keyed by name, with value parsed as NeedResources and extra as GiveResources. A market trade has the same shape, so I'm adding a "market" kind that reuses ParseResources in the same way. The difference is that one slot can have several trades, so rows with the same name append to a list in LevelData.MarketTrades instead of replacing a single entry. I'm also updating the summary comment so it documents the new kind.

GameManager turns these lists into WorkMarketAction entries for each MarketObject, looking them up by the slot's gameObject name through GetMarketTrades. That lookup returns an empty list when the level defines no trades. A test should check that two market rows for one slot give two trades in file order, and that an unknown kind still throws.